In the main menu, each new-game dropdown (map size, map type, climate, city type, resources) gets its starting selection from a bare number. The reader cannot tell which option is the default, and if anyone reorders or extends one of those enums, the preselected option silently becomes a different one. The defaults should be stated by option name so they stay tied to the intended option.

The setup code fills each dropdown from Enum.GetNames of its enum: MapSize, MapType, MapClimate, CityType and MapResources. It then sets .value to a literal: 2, 2, 1, 1 and 1. So the index is whatever position the intended option has in the current enum declaration. This is fragile because Enum.GetNames orders names by their underlying values, not by declaration position. Adding, reordering or renumbering a member shifts which option the literal lands on, and nothing fails. I'll set each default by casting the named member, for example (int)MapSize.Medium and (int)MapType.IslandsAndPeninsulas. Fertile is for climate, and Normal is for both city type and resources. I'll check that those names sit at the positions the old literals pointed to, so today's behaviour is unchanged.

The cast gives the enum's numeric value, not its position in the list. It equals the dropdown index only while each enum's values run 0, 1, 2… in order with no gaps or explicit assignments. That still needs checking in the enum definitions. Looking an option up by name from the GetNames array would avoid that assumption, but it is heavier than this needs. A test should build the menu and check that each dropdown's selected option text equals the intended enum name.